Read-only DAL queries pass many different enQueryTransType values to DBHelper.ExecuteQuery: DataTable, Trans, MasterQuery, None, Always, ReadPackage, and others. Nobody can tell what each one means. Plain data reads should all go through one clear, uniform query mode.

In this file, two child-existence checks call DBHelper.ExecuteQuery with enQueryTransType.DataTable and cast the result to DataTable. One is keyed on LatticeFittingLevelID and the other on LatticeFittingSeriesID. Each returns true when any row exists and treats a null result as no children. Across the DAL, similar plain reads use a scatter of modes whose names say little about behaviour. Normal is the one I'm converging on, so I switch both calls to enQueryTransType.Normal.

I keep the cast to DataTable, so I still need to confirm that Normal returns a DataTable rather than some other object. The null-and-empty handling and the row-count check stay as they are. Other files get the same switch, and some of them drop a now-unneeded ZENROVIO.DBWork using. A test should check that each method returns false for a group with no children and true when rows exist.